The rank view's UpdateItems stores one section's entries from rankList in a local called simply `list`. The name says nothing about what it holds. That makes the fill loop and the trailing hide-extra-rows logic harder to follow. The local should be renamed so it clearly holds the current section's ranks. Behaviour stays exactly the same.

UpdateItems filters Singleton<BraveDuelMode>.Instance.rankList to entries whose section equals curIndex + 1. It keeps the result in a local named `list`. It then reuses or instantiates one row per entry, fills the rank and name labels from each vo, and deactivates any rows at index `list.Count` and beyond, without destroying them. The generic name hides that this is a filtered per-section subset and not the whole rank list. That distinction matters when reading the hide loop's bounds. The sibling window that binds SysBraveDuelItemVo data is getting the same treatment, with its `list` becoming itemVoList.

I'm choosing `sectionRanks` because it states the filter criterion. I'm renaming every use: the loop bound, the element access, and both the items.Count comparison and the start index of the hide loop. Missing one would either fail to compile or refer to something else. The comparisons and bounds stay exactly as they are. No logic changes, so a quick check that switching sections still shows the right rows and hides the leftover ones is enough.